The screens that the test host builds in code are missing the button and toggle listeners that the real scene files provide. Tapping a control therefore does nothing, so the tests call the handler methods directly and never exercise the controls themselves. Tabs in the shop, profile and league, the main-menu buttons, the settings menu entries and the profile's costume toggles all need to react to clicks the way they do in the game. The "Forgot password?" button needs to exist with its label. The help screen should list only the rules that have texts. Without this, bugs that only appear through real clicks, or on a second visit to a screen, go unnoticed.

Right now `Activate` only switches the inactive roots on. The controls that `FillTree` makes are plain Buttons, Toggles, a Scrollbar and an input field, and nothing is attached to their events. `Tabs` creates a toggle for each tab and puts it in the screen's ToggleGroup, but gives it no handler. ScrFriends and ScrTop50 are the exceptions: they are patched afterwards with `transform.Find("Tabs/...")` and `AddListener`. The ScrMain buttons are created and then ignored. That explains why the tests say "click ScrQuests.OnRewardClick" and never touch `_rewardButton`.

The cause is that the persistent listeners stored in the scene files have no equivalent here, so I need to recreate them. Most of them follow one pattern: some component (InfoPopup, GrantPopup, UIManager, TutorialManager and others) holds a field with a control, and a method on that same component handles it. I'll keep those as one table of owner type, field name and handler name. Inside `Activate`, before `SetActive`, I walk every component under each root, including inactive ones, and wire every entry whose type matches through `IsInstanceOfType`. Doing it before activation means listeners are in place by the time any Awake runs.

Many of these fields are private, so I read them with `Wiring.Get`. Some fields hold a GameObject rather than a Button, `AvatarMiniButton` for one, so in that case I take the Button component. Adding the listener has to go through reflection. I look for `onClick` first and fall back to `onValueChanged`, then build a delegate of whatever type the event's `AddListener` expects. That covers a plain UnityAction on buttons and the typed actions on the scrollbar (`UIManager.OnSlide`) and the input field (`AddPopup.OnFriendNameFieldEdit`). Field names go into the table exactly as the components spell them, including `_accpetButton`. If a listed field were ever still null this would throw, which is better than silently leaving a dead button. I also need to check that no root passes through `Activate` twice, or its listeners would be added twice.

Tab toggles are not fields, because `Tabs` creates them. For those I pass the handler together with the tab type, and a small helper makes each toggle, puts it in the group and attaches the handler. That replaces the ad hoc Find calls for friends and top50 and covers shop, profile and league. The profile's costume-part toggles go through the same helper under their own preset ToggleGroup. League needs an extra AROUND_ME toggle in its group, because Top 10 and Around me share the leaderboard content and so cannot be a second Tab entry. The ScrMain buttons and the settings menu's Info and Shop entries are wired directly where they are built.

Two content gaps come up along the way. ScrLogin needs a `_loginPanel` with a `_forgotPasswordButton`, and its `_forgotPasswordLabel` should be that button's own text, with `OnForgotPasswordClick` attached. The help screen currently adds a RuleUI for every FunctionType. I will keep only the functions that have a matching `UIStrings.RULE_<NAME>` property, so functions with no text, such as DontOverlain, no longer appear.

Tests should click controls by field name: `ScrQuests._rewardButton`, `GrantPopup._exitButton`, `AddPopup._addButton`, `LoginPanel._forgotPasswordButton`. After the forgot-password click, the FORGOT_PASSWORD text should no longer appear on screen. New tests should cover reopening the shop and choosing the coins tab, which should show the packs and no costume content. Reopening the profile should bring up the cards tab again, and Next should then edit the hair again even though the eyes were picked on the first visit. German help should show "WILD CARD" and no bracketed DontOverlain rule.